The replace step in the cell search loop tests searchOption.IsReplace in two separate branches, once together with the formula check and once alone. That makes the rule hard to read. It should read as one replace decision, then a choice by cell type, with identical behaviour.

Right now, after a matching cell is recorded with its FullText, the code takes one of two paths. If IsReplace is set and the cell's CellType is Formula, it calls SetCellFormula with ReplaceText(cellValue, searchOption). Otherwise, if IsReplace is set, it calls SetCellValue with the same replaced text. The outcome is correct, but the repeated IsReplace test hides the real structure, which is "replace or not" first and "how to write it back" second. I'll nest the CellType check inside a single IsReplace block. I won't pull ReplaceText out into a local, because each branch still calls it exactly once, so there is little to gain.

This is purely structural. Formula cells still get their formula rewritten, other cells get a plain value, and nothing is written when IsReplace is false. A test should cover all three cases: a formula cell and a plain cell under replace, plus a search with no replace, where the cell contents must stay untouched.